A time-trial track configured with no time limit is still lost when its timer runs out: the low-time countdown appears and ends the run with a loss. Separately, after a win the same countdown can keep running and fire a loss during or after the end sequence, putting a mission screen back up. No-limit tracks should never time out, and a won level should stay won.

Right now the per-frame update checks only `RemainingTimePercent < 20` and then re-arms `OutOfArenaData.Active` with `TimeTrialManager.Instance.Lose` as its end callback. That check ignores whether the level is time-based at all, so a track whose `TimeData.TimeBase` is off still reaches the threshold and loses. The fix is to require `TimeBase` in that condition. Gating inside `Lose` would be the wrong place, because the countdown banner would still show on a no-limit track. `Win()` clears `levelStart`, which stops this update from re-arming the countdown. But a countdown armed on an earlier frame keeps running and can still call `Lose` later.

So `Win()` also needs to call `OutOfArenaData.Deactive()` as soon as it passes its once-only guard. `WinProcess` in the other manager needs the same call, since it is probably reachable from several goal checks. Tests should pin down two things. First, on a no-limit track, waiting well past the track time shows no mission screen, and finishing still gives the success message. Second, after finishing a normal trial and waiting a while, the main menu stays up with no mission screen.